UI tests for the launcher hang or fail on Mono depending on which thread xUnit happens to run them on. A form whose code awaits something never gets its continuation back, so the test waits until PumpUntil gives up. The tests should create and drive every form on one consistent thread, the way the launcher runs all its forms on its main thread, so they pass reliably.

Right now each UI test builds its form straight on whatever worker thread xUnit gives it. The static Ui constructor only points XDG_CONFIG_HOME at a temp dir and does nothing about threads. Mono's WinForms posts every await continuation to a control made on the first thread that used WinForms. So when a later test creates a form on a different thread and the form awaits, for example while loading the catalog, the continuation goes to that first thread, which nobody is pumping. PumpUntil then waits for something that never arrives. Making each test set up its own synchronization context would not help, because the marshalling is tied to that first thread. The fix is to run all form work on one thread.

So the static constructor will start a single background STA thread. It installs a WindowsFormsSynchronizationContext, as Application.Run would, and then runs queued actions from a BlockingCollection. OnUiThread queues the test body, blocks on a ManualResetEventSlim until the body finishes, and rethrows any exception through ExceptionDispatchInfo so xUnit reports the original stack trace. Every form test then needs its body wrapped in Ui.OnUiThread: the main form library test, the folder prompt test, and the single-instance handoff test that pumps while polling the TCP port. Tests that block and share this thread run one at a time, which is fine here.